The VeCashCard tests use a collection of their own, defined beside them, to keep the CreditHandlerService tests apart. Other tests that start the same service probably share a different collection. All of these tests should sit in one common collection, so they never overlap on the service's static cancellation source.

Right now this file defines a collection class, StartedCreditHandler, named "credit handler started" and marked DisableParallelization = true. VeCashCardTests joins it because CreditHandlerService's cancellation source is static. xUnit only runs tests in the same collection one after another. So if other test classes that start CreditHandlerService use a differently named collection, probably "CreditHandlerService", this file only protects itself through a second, parallel grouping. Two groupings can drift apart, or one can lose its isolation setting, and then tests that share the static source can overlap.

I'll drop the local definition and put VeCashCardTests in the "CreditHandlerService" collection by its string name. I'm not keeping a constant, even though a typo in the name would quietly create a new, separate collection. I still need to check that a CollectionDefinition with that exact name exists, and whether it disables parallelization. If it doesn't exist, xUnit makes a plain collection that does run in parallel with the others. I also need to find any other class that references StartedCreditHandler.Name, because that reference would break. A test should show that VeCashCardTests and the other tests that start the service never run at the same time.